The property-panel editors for sheet-metal features identify each parameter and selector by a raw integer command id passed to SetIdCommand, such as 1103, 1107 or 1079 for segmentation, and 10003 or 10007 for selectors. Nobody can tell from the code which command an id means. Mistakes are easy, and when one id is shared by several fields it is unclear whether that is intended. The editors should refer to these commands by meaningful names defined in one place, while keeping every field bound to exactly the same command as today.

In the segmentation editor, each element in the sequence gets a bare number from SetIdCommand. The segmentation toggle uses 1103 and the method enum uses 1107. The four numeric fields use 1079: quantity, length, angle and linear deviation. They all read feature.SegmentValue and share one command, which makes sense, but only someone who already knows the numbering can see that. The other editors have the same pattern: the fold selector uses 10003, the jumper toggles use 1124 and 1127, the corner settings use 1066, 1067 and 1018, and the bead, cutting and gap parameters have their own numbers.

I want a single set of named ids, SmCommandId, used everywhere instead of the literals. Each name should say what the command is, for example param_allowSegmentation, param_segmentationMethod and param_segments, or selector_fixedFace for selectors. I could use a separate constant class per editor, but the ids clearly form one shared numbering across many editors, so one central definition avoids duplicates and keeps collisions visible. The real requirement is that every name maps to the exact integer it replaces. The other sites suggest names that are close to each other, such as param_gapAngle, param_gapRatio and param_gapLength for 1100, 1101 and 1102, so I have to check each one. If SmCommandId is an enum, SetIdCommand probably needs an overload or a cast. I still need to check how SetIdCommand is declared and how the ids get from there to the command dispatcher.

The shared id for the segmentation values stays shared: all four fields use param_segments, and only visibility decides which one appears. Some places are not SetIdCommand calls. In the bead editor, VariableElement still takes 1050 and 1009 directly through its constructor. For now I'll leave those alone and note them, rather than widen the change.

A test should check that each SmCommandId member equals its old literal, for example param_segments = 1079 and param_allowSegmentation = 1103. It should also check that the editors still produce elements with those ids, so that sending a command still reaches the same field.